The filter operator enum in Ixrorio.Contracts.Query.Filters.Primitives cannot express membership in a set, case-insensitive equality, meta-property comparisons or date-range checks. Callers also use shorter operator names like "Equal" or "Between" that don't map. Add these operators and accept the common short names so queries stop failing to bind.

The enum currently ends at DoesNotContain and only has the verbose names: IsEqualTo, DoesNotEqual, IsGreaterThan, IsLessThan, IsBetween, IsMissing, IsNotMissing and the rest. A client that sends a set-membership filter, a case-insensitive match or a date-range check has no member to land on. The same happens when it writes the terser names other query dialects use. I'll append six new operators after DoesNotContain. Appending them, instead of inserting them, keeps the implicit numeric values of the existing members unchanged, which matters if anything persists or serializes these as integers. For the short names I'll add aliases that are assigned to the existing members rather than declaring new ones. That way Equal, EqualTo and Same share IsEqualTo's value, and evaluators that switch on the value need no new cases.

One edge case is that aliases share a value. ToString and serialization of an alias will probably print the original name, and a switch cannot list both names for the same value. The new operators still need handling wherever filters are translated or evaluated. Those switches probably have to be found and extended, or they may throw. Tests should check that each alias parses to the same value as its target and that the existing numeric values have not moved.